The label preview page reads whatever format name or numeric label handle the request gives it. It should preview only formats from the current session's format folders, and only the label that the session's print page holds. Format names with characters outside Latin-1, such as "Łódź.fmt", currently fail to convert, so those labels cannot be previewed. Each preview also leaks a GDI bitmap handle and leaves its Bitmap objects undisposed, which builds up on a long-running server. JPEG responses go out without an image/jpeg content type.

On a first load, Page_Load builds a null-terminated byte array from FormatName, one char at a time through Convert.ToByte, and passes it straight to lbread. That call throws for any char above 255, and for chars between 128 and 255 it gives bytes that are not the system code page the native library expects. On a postback, the page casts the handle string to an IntPtr and uses it without checking it. MakeLabelPreview returns an HBITMAP that goes into Bitmap.FromHbitmap and is never released, and the bmp and bttn objects are never disposed.

For the name, I'll reuse Utility.ConvertToByteArray and switch its body to Encoding.Default with a trailing zero byte, so both callers agree. For the first load, I'll fill a formats array from getFormatFilesFromDirectories using Session["allFolders"], with "" when it is missing. I'll call lbread only when Array.IndexOf finds FormatName in that array. The match is exact, so I still need to confirm that the stored names have the same form as the query value (bare name or path). For the postback, I'll take the LabelInfo from the session and keep the handle only if that label's LabelFilePtr matches. Otherwise I'll set it to zero, which the later handling should treat like a failed read; I need to check that it does. LabelInfo's parameterless constructor no longer chains to this(""), so an empty LabelInfo no longer runs the constructor that reads a file.

I'll keep the HBITMAP in a local, create the Bitmap from it, and then call DeleteObject, because FromHbitmap copies the pixels. I'll dispose bmp on the GIF path, and dispose bttn and bmp at the end after the JPEG save, which now sets its content type. Tests should check that a non-ASCII file name loads through LabelInfo, that a default LabelInfo creates no job, and that a format outside the session's folders is never read.